The code that computes rectangles for needle range marks in the vision layer still reads state data through an older set of row helpers and older names for the range-mark data kind and range members. Those no longer match the current state data model, so this code cannot be built against it. It needs to work against the current model. For every mark, the rectangles it produces must stay the same: the same column span, the same first and last row, and inclusive width and height. Pattern regions shown to users are built on these rectangles.

Today `RectangleFor` gets rows through `RowDatas()` and `RowData(rowIdx)`. It gets a row's vertical position through `YCoordinate()` and reads marks under `NeedleDataKind.RangeMarker`. It finds the span with `FindIndex` and `FindLastIndex`. `RectanglesForAll` loops up to `RowCount()` and reads ranges through `GetRangeTokens()` and `rangeMark.Token`. All of these helpers come in through the `Lanvemex.Components.Infrastructure.Infrastructure` using. The state data interface now exposes rows on its own as `Rows`, `NrOfRows`, `GetRowByIndex` and `FindIndexOfRow`. The data kind is `NeedleRangeMarks`, the mark collection offers predicate `IndexOf`/`LastIndexOf`, and ranges come from `GetRanges()` with a `Value`. So I am moving the file onto that surface and dropping the infrastructure using.

The main point is how to replace `YCoordinate()`. The row no longer reports its own position, so I take the position from the state data with `FindIndexOfRow`. `firstRow` and `lastRow` both come out of `Rows` through `FirstOrDefault`/`LastOrDefault` and have already passed the null check, so a lookup in the same collection should find them. One thing I still need to check is how `FindIndexOfRow` matches rows. If it matches by value and two rows compare equal, `lastRow` could resolve to an earlier index and shrink the height. I'll confirm it uses reference identity, or at least the first match. I could cache the two indices, but computing them where `YCoordinate()` stood keeps the change small. The return statement calls it several times, which costs lookups but is still correct.

The column span should mean exactly what it did before. Predicate `IndexOf`/`LastIndexOf` on the mark collection gives the first and last matching positions, the same as `FindIndex`/`FindLastIndex`. I'll check that they return the same "not found" value. The check loop inside the rectangle already uses `List.IndexOf`/`LastIndexOf` on `ToList()` and stays as it is.

Dropping the using probably also takes away whatever `Constants` this file resolved before. The return expression needs `Constants.One`, so the `Lanvemex` constants class has to provide it. Removing that namespace, together with the extension methods in `Lanvemex.ExtensionMethods`, may also leave `ToHashSet` ambiguous or bound to an unintended overload. I'll call `Enumerable.ToHashSet` directly. That keeps the same deduplication, and the existing comment already warns that this can reorder the list.

Other code that calls the old helpers or `RangeMarker` probably needs the same move. I'll search for `RowDatas`, `YCoordinate`, `RowCount`, `GetRangeTokens` and `.Token` on ranges instead of assuming this file is the only user.

A test should pin down the inclusive geometry from the comment. A mark on columns 2 to 5 across rows 10 to 12 must give X 2, Y 10, width 4 and height 3. It should also check that a mark missing from every row takes the null branch. For `RectanglesForAll`, a test should check that rectangles are keyed by each range's value. It should also check that identical rectangles collapse to one entry, comparing contents without depending on list order.